The SharePoint snap-ins refer to their icons by their own names, for example DOCUMENT_LIBRARY, GENERIC_LISTS, SUB_SITES and ENTERPRISE_SHAREPOINT. The shared image index enum does not know those names, so snap-in code cannot resolve its icons. The 32-pixel image list also holds only the root icon. The snap-ins need their names to point at the existing icons, and the snap-in needs its own large icon.

The small-icon enum ends at Unavailable_Agent = 40. Each icon has one name in it, such as DISCUSSION, DOCLIB, LISTS, ISSUES, SITES and ESP. The snap-in code uses different names for the same pictures, and none of those names resolve. I do not want to add new image slots or duplicate bitmaps, because the pictures already exist. So I am adding enum aliases that equal the existing members. DOCUMENT_LIBRARIES and DOCUMENT_LIBRARY_LISTS both map to DOCLIBS. SnapIn and ENTERPRISE_SHAREPOINT both map to ESP. Document and ReportingServices map to DOCUMENT and Reporting. Aliases keep the numeric indices unchanged, so existing image list loading and any persisted indices stay valid.

One edge case is that enum aliases make ToString and Enum.GetName ambiguous for those values. I need to check that nothing formats these values by name. The 32-pixel enum currently has only Shanghai = 0. I am adding SnapIn32 = 1 and a Shanghai180 alias of Shanghai. Whatever builds the 32-pixel image list also has to load a second image at index 1, and that needs a look. A test should check that each alias equals its target's value, and that the large image list contains an entry at SnapIn32.